The popup scripts are full of redundant noise, such as explicit `base.` and `Object.` qualifiers, needless casts and `(bool)` conversions, which makes them harder to read and review. Tidy these up across the UI and game scripts without changing any behaviour.

In the survival progression popup, `nodeSpacing` casts `levelAmount - 1` to float even though the numerator is already the float literal `400f`. That makes the division floating-point either way, so the cast can go with no change in value. `Remove` calls `base.gameObject` and `Object.Destroy`. The class inherits both members, so the bare `gameObject` and `Destroy` resolve to the same things, probably because nothing here hides them. `Start` tests `(bool)animator`. Unity's implicit bool conversion on `UnityEngine.Object` already does that check, so `if (animator)` behaves the same, including for a destroyed component.

I keep this strictly to syntax and leave the node scale arithmetic and the spacing logic alone. The same pattern runs through the other popups, the camera fade and the cell factories, such as the casts on `NGUITools.AddChild` and string-based `GetComponent`. The aim is a consistent style with no change in meaning. A test only needs to confirm that node layout, animator flags and popup removal behave exactly as before.